Several test suites restart a game after "quit" by repeating the same host start call with the game's save and server folders. I want one shared way to relaunch a test game with its own folders, so the tests read clearly and any change to relaunching happens in one place.

Right now, in InterfaceTests, the settings test and the tutorial test each quit and then assign game.Host = HostCommands.Start(game.SaveFolder, game.ServerFolder) by hand. ServerTests, MarketTests and SaveTests repeat the same line. Every caller has to know that a restart means passing exactly SaveFolder and ServerFolder back in and storing the result in Host. If one copy drifts, for example by passing the wrong folder or forgetting to update Host, that test quietly checks a different scenario.

I'll add a small Relaunch method on TestGame that does exactly this assignment, and switch every call site to it. A static helper in each test class, like ServerTests' Reopen, would still duplicate the logic, so the method belongs on TestGame, which owns both the folders and Host. Behaviour should not change. The existing assertions still run after relaunch: tutorialStep, volume and settings persistence, and the presence or absence of the menu name input. Those tests should keep passing unchanged.